The generated data-access classes (clseaMobileMaintenance, clseaAsset, clseaTransaction and probably others) spread same-named shared methods such as GetDataTable, GetDataRow and GetDataTableSort across several partial files, and their declarations disagree on how the overloads are marked. The project probably fails to build or produces overload diagnostics because of this. Every overload set should be declared the same way, with no change in runtime behaviour.

In this part of clseaMobileMaintenance, GetDataTableLikeSort, GetDataTable(connection, ID) and GetDataTableSort(orderBy, connection, ID) are plain Friend Shared Function declarations. Other parts of the same partial class declare more methods with the same names, for example GetDataTable(scConnection). VB.NET treats all partial files as one class. If any member of a name group is marked Overloads, every member of that group has to be marked too. Mixing the two styles is probably what breaks the build. The same mismatch shows up in clseaAsset (GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) and in clseaTransaction (GetDataSetSort, GetDataRow).

I could make the sets consistent by removing the keyword everywhere, since VB allows overloading without it. I'm adding it to every shared query method across the partial files instead, because one uniform rule is easier to keep consistent in these repetitive classes. It also covers names that currently have only one signature in a given class, and the keyword is harmless there. Method bodies, parameters and return types stay exactly as they are, so overload resolution shouldn't change. For example, GetDataRow(connection, Long) still binds ahead of the ParamArray SqlParameter form. A test should confirm that the solution compiles cleanly and that existing callers of each overload get the same results as before. I still need to check the other generated classes for any declarations that are still unmarked.